The Telerik style sheet manager adapters for versions 7 and 8 in the ASP markup views do not compile. Their CreateChildControls assigns this.styleSheetManager, but neither class declares that member. Each adapter needs to hold its own manager instance so the markup designer builds and works again.

Both RadRadStyleSheetManagerAdapterV7 and RadRadStyleSheetManagerAdapterV8 are private partial classes deriving from Control. Their CreateChildControls creates a new RadStyleSheetManager and stores it in this.styleSheetManager. Since neither class declares a styleSheetManager member, the build fails. The classes are partial, so a declaration might exist in another part. I still need to check other parts of each class to make sure adding a field does not clash with an existing one. If there is no other declaration, the simplest fix is a private RadStyleSheetManager field in each adapter.

I keep the field per adapter and do not push it into a shared base. Each version may bind to a different RadStyleSheetManager type, and the two classes are written separately. The odd doubled "RadRad" in the class names is unclear, but I leave it alone. The same adapter pattern may be missing fields elsewhere in this or related files, so I will look. A build of the project, plus rendering a page that uses each adapter, should confirm the manager is created and added as a child control.